In HUDNotificationWindow.HandleTrail, the local Animator that drives the trail effect is named with the m_ prefix, which the codebase reserves for member fields. Anyone reading the coroutine may take it for a class field, or confuse it with real fields such as m_FxTrail. The local should follow the naming convention for locals, so the code reads correctly. Behaviour must not change.

HandleTrail instantiates m_FxTrail at the bubble's position and grabs its Animator. It parents it to this window, activates it and fires the "ON" trigger. It then lerps the object toward m_LandscapingWindow.m_ButtonNurture over about one second of accumulated deltaTime, fires "OFF", and destroys it after one second. The problem is only naming: the method-local Animator is called m_TrailAnimator. It sits right beside genuine fields like m_FxTrail and m_LandscapingWindow, so it misleads the reader about its scope. Renaming it to l_TrailAnimator, using an l_ prefix for locals, keeps the m_ prefix meaning "member" and matches the i_ prefix already used for the parameter i_BubbleTransform.

This is a pure rename inside one coroutine. Every use of the variable must change together, and nothing else in the loop, the triggers or the Destroy delay should move. Because the name is local, no callers or serialized fields depend on it. I'm doing similar local-name cleanups elsewhere at the same time. No new test is needed beyond confirming the trail still spawns, travels and disappears as before.